The "Công việc đã báo cáo" (reported work) page clashes with its own XAML. The code-behind declares a private InitializeComponent and its own listGiaoViec field, and builds the list and its row template by hand through a template loader object. The XAML already defines that list and its row template, so the two sources collide, and the hand-made row template is probably not what we want to maintain. The page should keep its current title, search settings, empty-state label, loading indicators and infinite scrolling. Its list and rows should come from the XAML.

Right now the constructor calls a method named InitializeComponent that is written in the code-behind. That method builds everything in code. It sets Title and the SearchPage icon and placeholder. It makes a grid with a "no result" label bound to IsHaveData through DaoNguocBoolConverter. It creates a new ListView with RecycleElement caching and stores it in a private listGiaoViec field. Then it sets the list's item template from an ItemTemplateLoader, handing that loader the template, list, grid, layout and page. This is a partial class, so the XAML generator probably emits its own InitializeComponent and an x:Name field for the list. The handwritten method and field then collide with those, and the XAML's row template is never used.

My plan is to let the generated InitializeComponent run first, and to rename the code-built part to InitializeLayout, called right after it. InitializeLayout takes the XAML's listGiaoViec instead of creating one. It sets HasUnevenRows, no separators and no selection on that list, and keeps the bindings for ListData and IsHaveData, the row placement and InfiniteScrollBehavior. It no longer touches ItemTemplate, so the XAML template applies. The private field, the template loader and the now-unused Languages and GiaoViecDBC usings all go.

I set Content to null before building the new layout. That detaches the XAML's own content, so the list can move into the code-built grid. It still needs a look whether the list's parent inside the XAML tree releases it cleanly when it is added to the grid. Caching strategy is also a concern. RecycleElement can only be chosen when the ListView is constructed, so the XAML has to declare it, or the list falls back to the default strategy.

A test should pin down several things. The page constructs without error and keeps its title. The list is visible only when IsHaveData is true, and the no-result label shows in the opposite case. Rows render through the XAML template. Scrolling to the end still triggers more loading.